Loading a flight file fails with a sharing error when another program, such as a running simulator, has that file open for writing. Processing a section's Property elements can also throw or skip entries. The file should load regardless, and every property should be handled.

The loader already opens a FileStream with FileAccess.Read and FileShare.ReadWrite, but the StreamReader inside it is built from the filename, not from that stream. So the file is opened a second time with the reader's default sharing, and the permissive share mode is never used. That second open is probably what fails when another process holds the file for writing. Passing the existing stream to the StreamReader keeps the UTF-8 and encoding-detection arguments as they are, and makes the one handle with the right sharing the only one. The stream is now disposed first by the StreamReader's using, and then again, harmlessly, by its outer using.

In the section loop, the XmlNodeList from SelectNodes("Property") is enumerated while the loop body probably changes the section, since newNodes is collected there. An XPath node list is evaluated lazily, so changing the document during enumeration can throw or skip nodes. I copy the matches into a List<XmlElement> first and then iterate that fixed snapshot. I prefer this to reworking the body to delay its edits, because it leaves the Latitude handling untouched. A test should load a file that another handle has open for ReadWrite, and a section containing several Latitude-style properties, then check that each one is processed.